When a fade-in on the dungeon's screen fader finishes and its callback starts a new fade-out, that fade-out never plays and its callback never runs. Chained fade-out, fade-in, fade-out sequences should complete, with the fader left idle at the end.

In AcDgGuiFader's end-of-tween handling for the Closing state, which is the fade-in, the code sets m_widgetState to Hide and disables m_twAlpha. It then runs m_callback and only afterwards calls gameObject.SetActive(false). Setting the state first lets a callback's new FadeOut pass the state check. But the deactivation right after the callback turns the object off again, so the fade-out just started is probably stalled and never reaches its own end callback. The fix is to deactivate before invoking the callback, so that whatever the callback starts (presumably reactivating the object) wins. Leaving the order alone and making FadeOut defer or re-activate later would spread the problem elsewhere. The comment above that block needs to say the new order.

The test should chain FadeOut, then FadeIn, then FadeOut through callbacks on the tutorial floor. It should wait until the last callback fires, then assert that IsFading is false. For the callback to happen, the fader's TweenAlpha needs onFinished wired to OnTweenEnd, matching how the scene is probably set up.